The player's local-server mode and the test setup each build their own run folder by hand: the static data copy, the config.txt that points at the local sign-in server, and a patched server list naming the game server's port. The two copies have already drifted, for example in whether static.db is overwritten. Both paths should get the same folder from one shared place.

Right now, when Program runs without a real server, it starts a GameServer.Server and then does several things itself. It overrides Http["obsidian/GetPartitionListByToken"] with the stored JSON, rewriting 127.0.0.1:18090 to the live GamePort. It creates root/run/bin/res/mac, copies static.db there with overwrite, and writes config.txt holding 127.0.0.1 and the HttpPort. The test setup repeats almost all of this, but its copy does not pass overwrite, and it copies static.db before the server starts. Both callers already go through Host.Start, so Host is the natural home for the shared part. I'm adding a Host method that takes the root and the HTTP port, because those are the only two values the folder depends on.

The server-list rewrite is not a folder concern. It depends on the server's own GamePort and RepliesDir, so it fits inside the server better than in either caller. I need to move it there, probably into Start, and check that the test hook replies?.Invoke can still replace it afterwards. I always copy with overwrite so a reused run folder picks up a newly built static.db, and a fresh temp folder is not affected. A test should check that config.txt holds 127.0.0.1 and the port on separate lines, that static.db is present, and that the served partition list names the actual game port.